In the JT808 device event-setting dialog, typing non-numeric text into any of the three event ID fields crashes the command with a parse exception instead of being handled. Blank fields should still be skipped as they are now. Any ID that is present but is not a valid integer should make the command send nothing, not throw, so a user typo cannot bring down the client.

Today each of EventId1, EventId2 and EventId3 is checked only with string.IsNullOrEmpty and then passed to int.Parse. That means text like "abc", a lone space, or a number too large for an int throws a FormatException or OverflowException in the middle of building the model, after model.devIdnos is already set. Whether anything up the call chain catches it still needs a look. Probably nothing does, so the crash comes straight from user input. The fix is to use int.TryParse for each field and return early when it fails. That gives the behaviour the comment describes: a blank field skips its entry, and invalid text sends nothing at all. I choose to abort the whole send rather than skip only the bad entry. Sending a partial event list would quietly drop something the user meant to set. The duplicate-ID handling for IDs 2 and 3 stays the same, because the early return happens before model.channel is searched.

A test should check three things. A bad value in any one of the three fields must send nothing and throw no exception. A blank field must still only skip its own entry. Valid duplicates must still merge, so ID1 = 5 with "a" and ID2 = 5 with "b" give a single entry, 5/"b". It should also cover whitespace-only input, which IsNullOrEmpty lets through to the parse step and which TryParse rejects.